The reply to the PvP map info query is currently treated as a message with no body, so whatever the server sends is thrown away. The client never learns which guild holds which territory or how the bidding for each map turned out. The reply should be read and written with its real contents: the guild territories, then one bid result per map in the same order as the maps. The PvP map screen needs this to show owners and bid outcomes.

Right now CMD_QUERY_PVP_MAP_INFOSC derives from EmptyBodyMsg, so only the header is handled and any body after it is skipped. The answer to CMD_QUERY_PVP_MAP_INFOCS does carry data: a guild-maps structure followed by a short-prefixed byte array of bid results, one per map in the same order. Until the class models that, no handler can reach those values.

I'll make it derive from ProtocolHead and follow the same Encode/Decode pattern the other messages use. The body is packed after ProtocolHead.Size, then Len is set to body size plus header size and the head is written at offset 0. The nested m_stGangMaps is encoded at the packer's current position, using the space still left in the buffer, and the packer is then moved forward by the size it reports. On decode, the value returned by GangMaps.Decode moves the unpacker forward the same way. The bid results use the length-then-bytes form already used for names such as m_szRoleName. I should check that GangMaps.Decode returns the number of bytes it read rather than an absolute position, because SetPointOffset depends on that.

Edge cases: an empty bid array has to round-trip as a zero length. On encode, m_abyBidResult_arraylen must match the array; the sender is responsible for keeping them equal. Any code that handled this reply as an empty message probably needs to start reading the new fields. A test should encode a message with a few territories and bid results, decode it, and check that the fields come back in order, that Len equals body size plus ProtocolHead.Size, and that a zero-length array works.